The chooser dialog that picks an entity from a grid row carries too much knowledge about the screens that receive the pick. It has special cases for a sale cart (the exclude/include flag) and for an item (checking that the item is not already used under its parent). Any new screen that takes a picked entity has to be wired into the chooser itself. The goal is for each receiving screen to decide on its own whether it accepts the picked row and to warn the user itself. The dialog should still stay open after a refusal so another row can be chosen.

Today the chooser's pick handler does several things itself. When the picker is a SaleCart and _excludeState is 1, it sets IncludeToSale, and then it calls LoadFromDatabaseAsync. After loading it checks InvalidEntry and shows InvalidEntryMessage in a MessageBox. It sets _form.EntityPicked, and when _ParentItemID is positive and the picker is an Item, it calls IsAvailableAsync with the parent ID and the DataValue of _optItemFilter. If the item is unavailable it shows APP_MSG_ITEM_USED and returns. The chooser therefore depends on concrete view models and on their rules for refusing a pick.

I want to push that decision into the picker. I'll call a single TryPickEntityAsync on the picker, passing the selected ID, the row's ItemType read through GetRowFieldValue, and _related. The picker answers with a bool and shows its own warning when it refuses. On false the handler returns without setting EntityPicked, so the dialog stays open. One ordering changes: the old code set EntityPicked before the availability check, so it was already true when that warning kept the dialog open. Now it is set only after a successful pick. I'll check whether any close path relied on the old order. I am not using type checks with a smaller helper, because that would keep the chooser aware of every screen type.

SaleCart, Item and the other pickers need to implement the new method and move the logic they relied on into it. That covers the include flag, the invalid-entry message and the availability check. They also need a way to get _excludeState, _ParentItemID and the item filter value, which still needs a look. Tests should pin down three things: a refused pick leaves the dialog open and EntityPicked false, an accepted pick sets it, and the ItemType column is read for every picker's grid.